The city screen's training hint and the activity list's Explore entry both read the explore notification slot as the bare index 14 in user.ext_icon. The slot should be referenced by a meaningful named value so both places stay in agreement and the code is readable.

Today CityController computes isTrainingHint from ext_icon slots 7, 8 and 14, and ActivityController flags the "Explore" module from ext_icon[14]. Nothing in the code says that 14 means explore, so a reader can't tell why that slot feeds the training hint. If the server layout ever moves, the two call sites could drift apart. I'm replacing 14 with the ADD_ONS.EXPLORE enum value, cast to int. I'll need to check that its value really is 14, because any other value would quietly change which hint lights up.

Only slots 14 and 30 are in scope. The neighbouring indices 7, 8, 9, 11 and 13 stay literal for now. ActivityController also swaps ext_icon[30] for UserExtIconType.THE_DRAGON_KING, and that constant needs the same equality check. A test should pin down that a user with only the explore slot set still gets isTrainingHint true and the Explore activity flag set.